Adding a note can fail or write to the wrong table after a reminder has been deleted, because the shared data adapter still points at whatever query the deletion left behind. Adding a note should always fill from and insert into the Notes table, whatever ran before it.

Right now AddNoteRecord takes the module-level m_DA2 as it finds it. It sets its InsertCommand to cmdInsert, fills a DataTable and updates through it. DeleteDone and DeleteRow both replace m_DA2 with adapters built on their own queries. So if one of them ran first, AddNoteRecord fills from that other query, and the row it updates may not line up with the Notes insert command. I could try to make the delete routines restore the field afterwards, but that spreads the burden to every writer of m_DA2, and any caller added later could break it again.

Instead, AddNoteRecord will build a fresh adapter on "Select * from Notes" over gc_RN before it attaches the insert command. The insert command itself still uses gc_CN. I should check that using the two connections like this is intended. I will also update the module summary to describe the new behaviour. A test should call DeleteDone or DeleteRow and then AddNoteRecord, and confirm that the new row lands in Notes.